Sound cues pass bare integers such as 16, 128 and 512 to choose which sound bank a sound plays from. Readers cannot tell which bank is meant, and a wrong or mistyped number is easy to miss. Call sites should name the bank they mean, so the intent is clear and mistakes stand out.

In this projectile effect, both cues pass the literal 16 as the second argument of SoundCue: the per-element area sounds and the earth-or-ice force sound scaled by caster.SpellPower * 3. Other places use 16 for spell sounds, 128 for the melee deathblow and 512 for sounds like the napalm plane and the Judgement fire sound. The values look like bank identifiers, but nothing says so. I am replacing them with a named SoundBank value: Spells for 16, Weapons for 128, Additional for 512. A named type beats a few int constants because the compiler then stops a plain number, or an unrelated int, from being passed in that slot.

Every SoundCue construction has to change with it. That covers this file and the other spell, magick and melee sites. Named-argument calls such as Position: and Facing: have to change too. The cue's bank type, and whatever reads it, still needs a look so that each named value stays equal to its old number. A test should check that Spells, Weapons and Additional keep the values 16, 128 and 512, and that the projectile cues report the Spells bank.